The system identifier on SystemInfo, both its XML attribute name and its default value, is written as raw string literals. The XPath lookup depends on these matching the shared XML constants. The copies can drift apart and break lookups without any error, so they should come from one place.

SystemInfo carries its Id as an XML attribute named with the literal "RalbeVoSystemId". Both constructors assign the literal "RalbeVoSystem2018". A comment says this value has to equal XmlConstant.SystemIdValue for the XPath lookup to work. That is a promise kept only by hand. If someone edits the constant, or one of the two constructor copies, the serialized data and the lookup silently disagree. The class already uses XmlConstant.SystemItemName for its XmlType, so referencing the constants directly is the obvious fix. Other literals such as "FileId" could be moved the same way, but I am leaving them alone.

I'll point the XmlAttribute at XmlConstant.SystemId and assign XmlConstant.SystemIdValue in both constructors. With that in place the comment has no purpose, so I drop it. This needs XmlConstant.SystemId to exist as a compile-time const with the value "RalbeVoSystemId". Attribute arguments must be constants, and the name must stay the same so existing files still bind. That needs a check. A test should serialize a SystemInfo and confirm the attribute name and value are unchanged. It should also confirm the XPath lookup still finds the element.